The clean-up that runs when the app starts removes sent risk assessments based on the wrong retention setting. It checks the risk assessment retention unit only to decide whether to skip, but then computes the cut-off date from the Kontrolle (inspection) retention unit and value. A user who keeps inspections for a year but risk assessments for 30 days ends up keeping transmitted risk assessments for a year. Risk assessments should be removed according to their own configured retention, so the two settings behave independently. This should be covered by a test.

Today CleanUpRisikobeurteilungen first returns early when RisikoValidityUnit is dluNow. It then builds a Domain.DeadLine from KontrolleValidityUnit and KontrolleValidityValue and sets the cut-off to today minus that deadline in days. The existing comment in the method already notes that the check and the date use different settings. So the early-exit check uses one setting while the actual cut-off uses another. Whenever the two retentions differ and the risk unit is not dluNow, risk assessments are kept for as long as inspections are.

The fix is to feed RisikoValidityUnit and RisikoValidityValue into the DeadLine. That makes the cut-off match the guard above it, and the comment that describes the mismatch can go. I could instead change the guard to use the Kontrolle unit so both sides agree. That would make the code consistent, but it would turn the wrong behaviour into the intended behaviour. Users can set a separate risk retention, and that setting should be the one that applies. The dluNow early return stays as it is.

For the test, I set Kontrolle retention to one year and risk retention to 30 days. I store one transmitted assessment dated 60 days ago and one dated 10 days ago, on different Betriebe. After CleanUp, the old one must be gone and the recent one must remain. Under the current code, the one-year Kontrolle window would keep both, so the first assertion pins the fix. The second assertion guards against over-deleting. I check each Betrieb with FindLastByBetrieb, so the two results need separate Betriebe. I build the old one with MutableState.CLOSED and a distinct external id, alongside the fixture's StoreBetrieb. I still need to check whether the Betrieb's closed state affects how the clean-up treats its assessments.

Running CleanUp through the ServicesFixture pulls in IProcessService. The app's ProcessService references WPF types, which do not load under Mono. I therefore export a small IProcessService from the test that throws NotSupportedException from every member, and pass it to the fixture. The clean-up probably only asks the process service about deregistered Betriebe. I need to confirm that no Betrieb this test stores counts as deregistered, because otherwise a throwing member would be hit. If one were hit, the exception would show it rather than the test passing quietly.

The test file also needs new usings: System.ComponentModel.Composition for the Export attribute, the services and ProcessService namespaces, and Foundation for FbGlobal. The fixture must be started in the LM Fachbereich behind the licence check so that the configuration service hands back user settings I can change before the clean-up runs.